The history tab only refreshes when it is opened or when the current gateway changes. When a new event, rule, alert or report comes in for the home while the tab is on screen, it does not appear until the user leaves the tab and comes back. The list should update live, and each new row should show its text and time.

Today the view model subscribes to CURRENT_GATEWAY_CHANGED when it becomes active, loads the list once with LoadAsync, and unsubscribes when it becomes inactive. Nothing reacts to new history documents arriving, so the list goes stale while it is visible. The app already broadcasts new attribute documents on HISTORY_ATTRIBUTE_BROADCAST with a Doc payload. I will subscribe to that in OnViewModelActiveAsync and unsubscribe in OnViewModelInactiveAsync, mirroring the gateway subscription, so reloads happen only while the tab is shown. The broadcast probably arrives off the UI thread, so I run LoadAsync through Device.BeginInvokeOnMainThread. A full reload is simpler than inserting the one document, because the current filter and paging would have to be respected. The drawback is that a burst of broadcasts causes repeated reloads, which seems acceptable.

The row model needs Text and Time properties over deviceText and gagent_ts so the cell labels can bind to them.

A test should open the history tab, wait until loading finishes, push a new event, and check that a row appears with the event's text. It should also check that the row's last label ends with the document's timestamp formatted as ", hh:mm:ss tt".